Herobrine's code uses one shared constant, Tick, for things that have nothing to do with each other: a sweep tolerance, the lava-depth margin in the rage arena, the length of hover taps, key-hold timing, particle speeds and arm-sway amplitudes. The name reads like a game tick, so distances in metres look like times. Retuning it for one purpose would silently change all the others. Each place should state its own value plainly, and behaviour should stay exactly as it is.

In this file Tick appears three times. It is the allowed shortfall when the spot-scoring code decides whether the open line from the feet below centre to around counts (Sweep(...) >= dist - Tick). It is the margin above EndDimension.LavaY that counts as being in the rage arena's lava. It is also the lower bound of the random hover-tap duration. One is a distance, one is a height and one is a duration in seconds. The comment "up to one Tick of shortfall" shows how the name misleads. It suggests a frame or tick rather than a tolerance in world units. The other partial-class files and namespace files use Tick the same way, for step-up rise thresholds, floor-probe reach, glide length, swing jitter, flicker timing, particle velocities and animation amplitudes. These uses need to be untangled together.

My plan is to write the number at each site and fix the comments to say "0.05" so they match. I am not adding several new named constants, because most of these uses appear only once and have no shared meaning worth naming. The change only keeps behaviour if Tick really is 0.05f, so I need to check its definition first. I also need to check whether anything still uses Tick afterwards, so I can decide whether it can be removed. Other odd shared names such as SneakScale, Faint and Reach stay as they are for now. A test should confirm that nothing changes. With random values seeded the same way, the hover-tap, key-hold and swing timings should fall in the same ranges. The lava check and the open-line check should also accept and reject the same boundary cases as before.